The TIRF configuration module still builds its panels, labels, buttons and divider colour from the older RALVONO control family. The microscope and STED configuration modules and the TIRF module panel are being moved to the LMS family. Once that happens, the TIRF configuration page would look and behave differently from its neighbours. It would also keep a dependency that the rest of the configuration UI is dropping. The description and collimator panels, their labels and buttons, and their colours should use the LMS equivalents. The page layout and behaviour should stay as they are.

This module builds two areas in code. The first, the description area, is built before CreateCollimatorControls. The collimator area is built in CreateCollimatorControls. Both are RALVONOControlPanel instances with PanelCaptionStyle200x50. They hold RALVONOLabel instances for the description texts and the "working" label, and RALVONOButton instances for enabling the collimator and for auto alignment. A plain Panel serves as the divider, and it and the working label are coloured with RALVONOColor.GrayWhite. The fields in the Variables region are declared with those same RALVONO types.

The need is consistency. The other configuration modules, and ModuleTIRF itself, are switching their panel, label, button, checkbox, combo box and toolbar types to LMSControlPanel, LMSLabel, LMSButton, LMSCheckBox, LMSComboBox and LMSToolBar, and their colours to LMSColor. If this file stays behind, the TIRF configuration page keeps the old look and the old types. So I am doing the same mechanical swap here: LMSControlPanel for both panels, LMSLabel for the three labels, LMSButton for the two buttons, and LMSColor.GrayWhite for the divider background and the working label's foreground. Each field declaration has to match its constructor, or the assignment will not compile. So I am changing the declarations and the instantiations together.

I am not touching RALVONOTrackBar or RALVONOTextBox, which back m_RangeControlCollimator and m_TBCollimator. The other modules keep those types too. ConfigModuleSTED still declares RALVONOTextBox and RALVONOTrackBar fields, and ModuleTIRF keeps RALVONOTrackBar, RALVONOTextBox, RALVONOFrameLabel and RALVONOPushButton. So the migration probably covers only the controls that have an LMS counterpart at this stage. Swapping more here would put this file out of step with the rest.

The obvious alternative would be to keep the old fields and wrap or subclass them. That adds a layer for no benefit, since the rest of the codebase replaces the types directly. A direct replacement also keeps every property assignment the same: PanelStyle, Floating, Location, Size, Enabled, Text, Font, TextAlign, Anchor, AutoSize and the Click handlers. That only works if the LMS types expose the same members as the RALVONO ones. It is probably true, given that the sibling modules keep their property code unchanged too. I still need to check that with the compiler rather than assume it, especially for ControlPanelStyle.PanelCaptionStyle200x50 on LMSControlPanel and for LMSColor having a GrayWhite member. Code in the rest of this class that casts a sender or a control to RALVONOLabel or RALVONOButton needs a look as well, because a stale cast would fail at runtime instead of at compile time. Subclasses that touch these protected fields by type need the same check.

Edge cases are few, because nothing in the logic changes. bSupported still comes from IsGISTSupported and drives the same behaviour. The label texts still come from ResObj resource IDs like ID_ConfigModuleTIRF_ButtonEnableCollimator. One thing to watch is that the LMS controls might apply different default fonts, colours or padding. The working label's explicit font and colour, and the fixed sizes such as 280 by 85 and 290 by 85, then decide whether the layout still fits.

For testing, a build is the first check. After that, opening the TIRF configuration page should show both panels at the same positions, with the description texts intact and the divider in GrayWhite. The enable-collimator and auto-alignment buttons should still fire OnColimmatorEnable and OnAutoAlignment. The working label should still appear where it did, with its text. A UI automation or snapshot test that finds the controls by name or type should be updated to expect the LMS types.